Retries of HTTP posts do not actually resend anything. When a response has one of the retryable statuses, the retry only returns the same outcome again, so transient server errors are never recovered. Each retry should issue a fresh request to the server.

Today `RetryAsync` takes a `Task<HttpResponseMessage>` that the caller has already started by calling `PostAsync`. `policyRequests.ExecuteAsync` is handed a lambda that returns that same task on every attempt. A task runs once, so every "retry" just re-awaits the first result. Even when the status is in `statusCodes`, the server is only hit once. The cause is the parameter type: by the time the helper runs, the request is already in flight. The fix is to accept a `Func<Task<HttpResponseMessage>>` and pass it straight to `ExecuteAsync`, so the policy calls it again per attempt. Keeping the task parameter and wrapping it differently cannot help, because the helper has no way to rebuild the request.

Every caller has to change to pass a lambda, such as `() => GetSharedClient().PostAsync(url, formContent)`. The same `formContent` instance is then sent on each attempt. Whether that content can be sent more than once probably still needs a look. Successful and non-listed statuses still return after one call. A test should count invocations of `send`: one call for success, and more than one when a listed status keeps coming back.